Callers in ElveBex.DraroTro still reach MSHIncomeDics through the old MSHData. qualifier, which no longer matches where the type is meant to be referenced. The reference should be a plain, unqualified type name, matching the cleanup elsewhere, so the code stays consistent.

Inside the filter-evaluation block, the code builds a one-item MShSelection from __Dic.ObjCode, puts the indexed ValCode pairs into its Status, and passes it to sr.FltrExpression.FilterExpressionInit. It wraps that selection with new MSHData.MSHIncomeDics(...), using an explicit namespace prefix. Related code is dropping these prefixes: DraroTro.ZenviVo* becomes ZenviVo*, MSHData.MSHExcelDna becomes MSHExcelDna, and ZENVIVOData.ZenviVoMeasFormula becomes ZenviVoMeasFormula. Another caller of FilterExpressionInit gets the same MSHIncomeDics change. So this qualifier is probably one that the namespace or using reorganisation no longer needs, or no longer resolves.

I only drop the prefix. The arguments stay as they are: FModel, the one-item selection list, the two (null, null) tuples, FirstError, and false. The Where/Select evaluation after it is left alone. I still need to confirm that MSHIncomeDics resolves without the prefix here, either through a using directive or through the type's namespace, and that no other type with the same simple name makes the reference ambiguous. A successful build is the check that matters. Behaviour should not change.